In CannonBall, two local variable names are misleading. `frac` is not a fraction: it is the downward offset applied to the ball's position each step. `curDistance` actually holds a squared distance. Rename both so readers do not misread the arc math or the shake radius check.

In the flight loop, the position is first lerped from `startPos` to `endPos` by `timer.progress`. Then it is pushed down by 90° in radians plus the sine of progress times 90° in radians. The comment says this grows from about 1.57 to about 2.57. The value is an absolute height offset, not a 0–1 fraction, so I'll call it `lowering`. In `DoDamage`, `diff.sqrMagnitude` goes into `curDistance` and is compared against 90. The comment already explains that this is a squared comparison reaching about 9.5 units, but the name contradicts it. `sqrDistance` makes the comment and the code agree.

I'm only renaming. The formula, the 90 threshold and the comments stay as they are. I'm not converting the check to `magnitude` with a 9.5 limit, because that would add a square root and risk changing the behaviour. Both variables are method locals, so nothing else should need to change. No new test is needed beyond confirming the arc and the shake radius behave exactly as before.